The Excel export has several small reliability problems. Readings can be added from the caller's thread while the timer thread is taking them off the queue, with nothing coordinating the two. Setting the auto-print format through the wrapper reports success even when the format is rejected. Secondary and other extra values are parsed differently from torque, so the same text can fail or give a different number depending on the machine's culture. After one failed write the queue stops being processed for good. Two export objects also interfere with each other's timer. All of this should behave predictably.

The reading queue is touched from two sides. AddReading enqueues a copy of the caller's reading, and ProcessQueue, run from OnTimedEvent on the timer thread, dequeues it. Neither side synchronises. readingQueue is probably a plain queue, which is not safe for a concurrent enqueue and dequeue. I'll lock on readingQueue around both the Enqueue and the Dequeue. That is the smallest change that keeps the existing structure. If ProcessQueue checks the count before it dequeues outside that lock, the check-then-take still needs a look, but it only has one consumer.

In the method that sets the auto-print format, the else branch calls SetAutoPrintFormat and throws the result away. The method then returns eResult as it stood before the call, so a rejected format looks like success. Assigning the call's result to eResult fixes that.

The parsing is inconsistent. Torque goes through ConvertToFloatingPoint, and the code says so in a comment. The secondary value and the generic per-bit value use float.Parse on ToString(), which depends on the current culture. On a machine with a comma decimal separator the same auto-print list could throw or give a different value. I'll route both through ConvertToFloatingPoint with the list element itself, so every numeric field is read one way, and I'll update the comment to say so. Whatever ConvertToFloatingPoint does with odd input now applies to these fields too.

The timer has two problems. objTimer is static, but OnTimedEvent is an instance handler. A second ExcelExport would overwrite the field, and both instances would then toggle the second one's timer. It becomes an instance field. OnTimedEvent also turns the timer off, runs ProcessQueue, and turns it back on afterwards. If ProcessQueue throws, the re-enable never runs, and readings pile up unprocessed with no error surfacing. Wrapping the call in try/finally keeps the timer running and still lets the exception propagate, rather than swallowing it in a catch here. Tests should pin down three things. Secondary and extra values parse the same as torque under a non-invariant culture. A rejected format is reported as a failure through the wrapper. Two export instances each keep processing their own queue.